Two problems come up when running a scheduled report task. A task whose host has no domain controller name, or that has no user name, logs the problem and the end of the schedule, but the form then keeps going and can fail instead of closing cleanly. A task whose export settings leave the printer or the time-stamp-folder choice empty also breaks when those settings are read. In both cases the task should end quietly, or fall back to defaults: no printer, and no time-stamp folder.

In the form's start-up path, when the user name is empty or GetTasksHostsInfo returns no domain controller name, the code writes "User name Empty." or "DC name Empty." and "Schedule End: …" to the log and then calls Me.Close(). Closing does not leave the method, so execution falls through into the code after the If block and carries on without a domain controller. That is probably where the failure comes from. I'll add Exit Sub right after each Me.Close() so the method stops there. The close still runs and the same two log lines are still written. A test should run the form for a task with a scheduled report but no host row. It should check that no thread exception is raised and that the log contains exactly "DC name Empty." and "Schedule End: Computers".

In the export-settings reader, the code calls CStr on rs("Export Path").Value, "Export Format", "Printer" and "Create time stamp folder". It does this before ValueOrDefault gets a chance to act, and CStr on a DBNull throws. The fix is to pass the raw Value to ValueOrDefault and compare the time-stamp flag through ValueOrDefault with an empty default. Only the exact value "Yes" still turns the timestamp folder on; a null value now means off. I still need to check that ValueOrDefault accepts an Object and returns a String here. The existing export-and-mail test should insert DBNull for the printer and the time-stamp columns instead of an empty string and "No", so these defaults stay covered.